A bullet food moving horizontally toward its target can overshoot and keep flying. If one frame's step carries it past the target without ever landing within 0.5 units on the XZ plane, it never stops. It should always come to rest at its target.

Each frame the object moves by m_vDir * Time.deltaTime * m_fXSpeed. The code then checks whether its XZ distance to m_vLastPosition is under 0.5f. If so, it snaps to that point with y at 0 and sets bOver. When a frame's step is large, because of high m_fXSpeed or a long deltaTime spike, the object can jump from more than 0.5 before the target to more than 0.5 past it. The check never fires and the object travels on forever. The fix I want also ends the move once the XZ distance travelled from m_vOriPosition reaches m_fOriDistance. I am assuming m_fOriDistance holds the XZ distance from origin to target at launch. That assumption still needs checking where it is set, because if it includes height the overshoot test will be wrong.

I prefer this to simply widening the 0.5f threshold. A bigger threshold only moves the frame rate or speed at which the bug appears. The traveled-distance test works at any step size, and both cases go through the same snap to the target. To test it, a deltaTime large enough to step well past the target should still finish with the position at the target's XZ and y at 0, and bOver set.